The chunk save and load code in the chunk provider is hard to follow because its names don't match what they mean. In the loops that copy block data between the chunk's arrays and the save buffers, the loop over 128 values is labelled `z`, although 128 is the chunk height, and the other axes are mislabelled to match. A boolean in the chunk grouping loop is just called `flag`. Please make the names say what they mean so the index maths can be read and checked. Saved and loaded data must stay exactly the same, so existing saves keep working.

Two places convert between the chunk's in-memory layout (`chunk.blockIds`, `chunk.blockMetaDatas`) and the save-side layout: the save path fills `blockTypeData`/`blockMetaData`, and the load path reads `nbtBlockIds` and related arrays. Both use a three-level loop. The outer level runs 16 times and is called `y`. The middle level runs 16 times and is called `x`. The inner level runs 128 times and is called `z`. Two running bases are precomputed: one at outer shifted left by 11, and one at outer shifted left by 4. Each is bumped once per middle step. The indices are formed by OR-ing in the inner value shifted by 4 or by 8. Since the 128-long axis is the column height, the names are rotated. The outer 16 is really x, the middle 16 is z, and the inner 128 is y. Written that way, `index0` reads as x<<11 | y<<4 | z and `index1` as y<<8 | x<<4 | z, which is what a reader expects to verify.

The fix is a rename and nothing else. The outer variable becomes `x`, with bases `xBase0` and `xBase1`. The middle becomes `z` and the inner becomes `y`. The loop bounds, shift amounts, increments and OR expressions stay untouched. I could rewrite the index computation as explicit arithmetic from x, y and z instead of the incrementing base trick. That would be clearer, but it changes the shape of a hot loop and risks subtly altering an index, and it gains nothing the rename doesn't already give. In the grouping loop, `flag` becomes `isGrouped`, because that is what it records: whether `chunks[i]` matched an existing group.

The edge to watch is that both copies must stay in lockstep, since the load path must invert the save path exactly. I apply the same renaming to both so they remain visibly mirror images. The bases start at shifted-minus-one and are pre-incremented, so the middle value runs 0 to 15 inside the base. I keep that as is. Nothing else in the file needs to change, and no on-disk format changes.

A test should pin down that behaviour is identical. It should save a chunk with distinct per-position block IDs and metadata, then load it back and check every array matches. Ideally it also confirms the serialized bytes equal what the code produced before the rename.